The bias-correction code, and the code around it, reads members through names that say nothing about what they hold. These include the matcher's polygon layer, each area part's weight and cell id, and each radar record's row, location and matched cell. Anyone following how gage and radar values become area-weighted rainfall has to keep looking up what each member means, which makes the weighting and coverage logic easy to misread. I want these members to have descriptive names, used the same way everywhere they appear. Results, log messages and coverage checks must not change.

Right now `BiasSettings` finds cells with `AppHelpers.FindShapeAtPoint(matcher.tgis_LayerVector_0, ...)`. It passes the same member to `RadarRainfall.CalculateAreaWeights` and prints its `Name` in the "not wholy covered" and "not covered by any shapes" messages. Each area part carries a weight (`Ratio`) and a cell id (`Uid`). For radar records, the code indexes `radarFunction.Locations` by `int_0`, looks up the cell with `tgis_Point_0`, and stores the matched cell in `long_1`. Map labels expose their point as `tgis_Point_0`. Nothing in the logic is wrong. The problem is that the names hide what the data is, so the two weighting paths are hard to check against each other.

I'll give each member the name of its role. The matcher's layer becomes `_layer`. The part weight becomes `Share` and the part's cell id becomes `ShapeUid`. The record's row into the locations list becomes `Row`, its point becomes `Location`, and the matched cell becomes `LastShapeId`. `MapLabel`'s point also becomes `Location`. `Share` and `ShapeUid` state the actual meaning: a part's fraction of its area, and the uid of the shape it overlaps. The batch writer already computes its area-weighted sum with `double_2` and `long_1` on the same parts, so these look like the same quantities under yet other names. One name per concept lets the normalisation loop, the coverage sum and the per-time sum all be read the same way.

I could leave the old names and add descriptive aliases beside them. That would leave two spellings for every concept, which is the confusion I'm trying to remove. A plain rename that the compiler checks is better. It touches every caller but adds nothing and removes nothing. The same goes for the accessor-style calls such as `get_Description()`, `get_Name()`, `get_Unit()` and `get_Uid()` in the radar download code and the flood transect form. Those become ordinary property reads so the codebase reads consistently.

Every other reader of these members has to move too. These include the batch writer's part loop, the realtime run manager's coverage and weighted-sum code, and whatever sets up records and labels. The matcher's layer member has to stay reachable from `BiasSettings` under its new name, so its accessibility needs a check. The realtime manager also reads two unclear `DateTime` members from `method_8()`. I'll give the one that seeds the start time a clearer name. Whatever else touches them still needs a look.

Behaviour has to stay identical. The length-over-total normalisation, the 0.01 tolerance on coverage, and the log text including the layer name must be unchanged. The `usedCells` dictionary keyed by cell uid must also be unchanged, including what happens when `TryGetValue` finds no entry. That falls outside this rename, so I won't touch it here. Renaming a member whose old name is still read somewhere won't compile, which helps, but reflection or string-based lookups would not be caught. I need to search for those.

A test should pin down area weights and their use. For parts of lengths 1 and 3, normalised shares should be 0.25 and 0.75. With cell values 4 and 8, the sum should be 7, as the batch writer's comment states. A record whose location falls in no cell should still log "is not covered by any radar cells". A label outside every polygon should log its text and the layer name as before.